When a wedding order's last sights are marked as shot and the 拍摄完成 SMS is switched on in the system configuration, the order's customer should get that SMS queued, addressed to their phone number. The configured text should be personalised with their name and the matching title. This should be covered by a test so the notice reliably reaches the couple and doesn't quietly stop.

The shooting job already marks every sight's Ordpg_PhotographyStatus as shot and answers "OK" when told "全部拍完"; the existing test pins that. What I need is for that same step to queue the shot SMS. I don't yet know what the path does with the ClientShotting row in tb_ErpSystemConfigure. It probably skips the SMS, or fails to resolve the recipient or the text, so that path still needs a look. The recipient comes from the order: Ord_CustomerListID matches Cus_CustomerNumber in tb_ErpCustomer, which gives Cus_Telephone and Cus_Name. The template is stored in Sconfig_Remark with the placeholder "xxx先生/女士". That placeholder should become the name followed by the title picked from Cus_Sex. I'd keep this in the existing shooting flow rather than a separate trigger, because "last sights shot" is only known there.

The test sets up a customer 张伟 with Cus_Sex 0 and links the order to them. It enables ClientShotting with Sconfig_Type '0' and the template, shoots everything, and checks that tb_ErpSMSRecord has exactly "张伟先生，您的婚纱照已拍完" for 13800138000. That pins down the recipient lookup and the placeholder substitution together. I still need to make sure that nothing is queued when the configuration is disabled or when only some sights are shot, and that an order with no linked customer doesn't make the shoot fail.